The comment where the bill loader sets ShipSr only says the shipping-address delete uses keyCmpName rather than keyCmpShpSr. It never says why, so the choice looks like a mistake that someone might "fix". The comment should give the reason.

Right now the reader copies each customer and company column into values. It then sets ShipSr from keyCmpName, even though the name ShipSr suggests a shipping serial. The existing comment confirms this is intended but gives no reason. The reason is that an address added offline reaches the bill with keyCmpShpSr empty, so the store removes it by company name. Switching to keyCmpShpSr would probably break deleting those offline addresses, because the key would be empty.

Renaming ShipSr would also remove the confusion. But the field is probably used wherever the delete is sent, so a rename touches more than this loader. I am keeping the code as it is and only rewriting the comment to state the offline case. Nothing runs differently afterward. If there is a test, it should confirm that an offline-added address with an empty serial can still be deleted by company name.